Writing the alarm-inhibit element on an IP sensor input fails today. The write falls through to the default case and throws NotSupportedException. Configurations that bind the alarm inhibit should be able to set it and actually inhibit the input's alarm. Today such a binding cannot be used at all.

WriteMemoryElementValue switches on the IPMemoryElement type. Each known sensor-input element maps to some action. For example, SensorInputUpdateReceived is forwarded to base.WriteMemoryElementValue as UpdateReceived. Anything else hits the default branch and throws NotSupportedException, on purpose, so that a wrong binding is noticed right away. SensorInputAlarmInhibit has no case, so a legitimate write to it is treated as a bad binding. I keep the strict default and add a dedicated case for SensorInputAlarmInhibit. The case calls IPExtensions.SetAlarmInhibitInput(this, Convert.ToBoolean(value)). It does not remap to a base element, because alarm inhibit is probably state that the extension helper manages, not a plain memory slot. I still need to check that the helper exists with that signature.

Convert.ToBoolean accepts numeric and bool values. It will probably throw on strings that are not "true" or "false", and a null becomes false. The default-case comment no longer says "four mapped ones" and should describe the handled elements generally. A test should write true and false to SensorInputAlarmInhibit and check the resulting inhibit state. It should also check that an unrelated element still throws NotSupportedException.